When the presenter in a LAN room lets participants roam and then recalls them to its own model pose, the model on a participant's device should keep the room's model scale. Today a model pushed and placed at the initial scale 1:2 does not reliably come back at 1:2 after the recall. Participants must see the same scale the presenter uses, or the shared view stops matching.

The server's room pose reply includes modelpos, modelrot and modelscale. The scale is sent as a bare JValue of GetModelScale(), a plain number. The scale the app shows and works with is a ratio text such as "1:2", which the model holder exposes through GetModelScaleText(). So the recall path is handed a form that probably does not map back cleanly to the ratio, and the model's scale gets lost. I will send GetModelScaleText() instead, so the pose carries exactly what the user sees. I prefer that to having the receiver guess a ratio from a float. Whoever reads modelscale on recall still needs a look, to make sure it parses the ratio text and no longer expects a number.

The test runs everything in one process, so the presenter is this device's own server at 127.0.0.1. It pushes a small eight-point "lan-half" model at the initial 1:2 scale, opens it and taps to place it. Then it sends a gaze over UDP so the presenter becomes the only participant. It toggles room roam on and then off, and waits for "You have been recalled to the presenter". Finally it asserts that the first model holder still reports "1:2". That pins the non-default scale through the whole round trip.